On Windows and Linux, keyboard handling acts as if every machine is a Mac. Modifier checks and shortcuts expect Command instead of Control, so shortcuts such as delete break for most users. The keyboard should report Mac behaviour only on Apple platforms.

Right now Keyboard.OfThisMachine() always returns a keyboard with IsMac set to true, so every platform gets Mac behaviour. Predicates such as the one that decides whether an event deletes the selected item probably branch on IsMac. That makes Control-based shortcuts fail on Windows and Linux. The fix is to work out IsMac from the runtime. I'll use OperatingSystem.IsMacOS(), plus IsMacCatalyst(), since the desktop shell runs under Catalyst, plus IsIOS(), because iPads with keyboards also follow Command conventions. This is a small, self-contained check, and it needs no injected platform service.

When this runs in Blazor WebAssembly, OperatingSystem reports the browser rather than the user's OS. So web users on a Mac will get IsMac false, and that edge still needs a look. The Jalronor.Sdk.Composition using no longer seems to be referenced and can go. A test should pin down that IsMac matches the platform checks on the host it runs on, and that a keyboard built with IsMac false treats Control as the shortcut modifier.